The screen's association-type codes for squad-check and client-comment documents are written with tree-list column-index constants, iXTLAD_LAST_MODIFIED_ON and iXTLAD_NO_COLUMNS. Those constants describe grid layout, not association types. The type checks and the add-document calls should use the real association-type values, so that changes to the grid layout cannot silently break squad-check or client-comment handling.

Right now the add-document handler checks whether column 2 of the selected file node equals iXTLAD_LAST_MODIFIED_ON. If it does, the single-squad-check limit applies when iAllowMultipleSquadCheck is 0 and the node has children or column 5 is not empty. The client-comment menu calls AddAssoicatedDocument(iXTLAD_NO_COLUMNS). Both of these only work because the column constants probably hold the same numbers as the squad-check and client-comment association types. That ties type logic to grid layout.

I'll compare column 2 against the int value of Shared.NucleusEnumerators.AssociationType.WEI_ASSO_SQUADCHECK, and pass WEI_ASSO_CLIENT_COMMENT to AddAssoicatedDocument. I won't reuse the column constants under new names. The reference-document path keeps passing -1. The eAttachmentType and ActivityIds enums, the table-selection branches and the ShowCustomChar call need the same treatment, since ShowCustomChar wants the document object type, not a column index. The comments that name the old constants need updating too. A test should check that a squad-check node with children still hits the limit, and that client comments still load into ASSO_CLIENT_COMMENT.